The recordset class carries a boolean-reading helper, ValueBoolean, that duplicates conversion logic better kept in one place. It should no longer exist on the recordset, so that boolean interpretation of field values lives only in shared conversion code and the class stays focused on data access.

Right now the recordset exposes ValueBoolean, which reads the field through Me.Value. It returns False for Nothing or DBNull and passes a real Boolean straight through. Otherwise it trims the string form, accepts "True" case-insensitively, and treats any value that Numeros.ValInt turns into a non-zero integer as True. This duplicates conversion rules that probably belong in a shared helper. Keeping a second copy on the recordset risks the two drifting apart, for example one trimming and the other not, or one handling "Sim" while the other does not.

I am removing the method outright rather than turning it into a thin wrapper, because a wrapper would still invite callers to use the recordset as a conversion utility. Anything that calls ValueBoolean now has to switch to reading Value and converting through the shared routine, and I still need to search the project for those call sites. Whatever replaces it should be checked against the same cases: null, DBNull, Boolean, "true" with padding, "0" and non-zero numeric text.